Items have no way to remember whether an ability has already used up their first-pickup bonus, and no way to gain an extra random-ability slot after they are created. Upgrade tables need to grant an empty slot as a reward, and pickup-triggered abilities should fire once per item.

The item class in Rebellion.Item tracks InstanceId, a SlotCount backed by _slotCount, and an array of random ability datas that EnsureSlots keeps sized. Abilities can be set or removed per slot, but nothing grows the slot count by one while keeping existing abilities, and nothing records pickup history. I'm adding a settable IsFirstPickup that defaults to true, so a fresh item counts as unpicked until some ability explicitly marks it spent. This puts the state on the instance rather than on the ability, which is probably shared data.

For the upgrade reward, I'm incrementing _slotCount directly and then calling EnsureSlots. That leaves the new slot empty and avoids whatever extra work the SlotCount setter does. I still need to check that EnsureSlots keeps existing entries when it resizes rather than clearing them. Save/load probably needs IsFirstPickup persisted too. Tests should check that an added slot is empty while earlier abilities survive, and that the first-pickup flag starts true and stays false once cleared.